The accounting tests seed and clean up voucher data by writing straight into ViewAllVouchers_VouchersDetails. That is a combined view over the voucher header and detail data, not a place rows can be reliably inserted into or deleted from. Voucher fixtures should go into the real voucher tables, so that the document search test rests on data the application actually reads and stays dependable.

Today the cleanup in AccountingTests deletes from ViewAllVouchers_VouchersDetails by VoucherCode 91002. SearchOfDocumentsFindsEntriesAndVouchersAndOpensThem inserts one row there that mixes header columns (VoucherID, VoucherCode, FrmValueVoucher, BranchID, FinancialID, DateGr) with the detail column VoucherAmount. Going by its name, this object is probably a view joining AllVouchers and VouchersDetails. A multi-table view generally cannot take inserts or deletes that touch columns from both tables, so the fixture either fails or depends on odd behaviour in the test database. Making the view updatable, for example with a trigger, would also be possible. I would rather not change the schema just to suit the tests, so I will seed the two base tables directly and leave the view to read from them.

The setup becomes two inserts. The header goes into AllVouchers with the same values as today, and the detail goes into VouchersDetails with VoucherID 91002 and VoucherAmount 40. Cleanup then deletes by VoucherID. It removes the detail rows first and the header second, so any foreign key from detail to header is satisfied. That is why the key changes from VoucherCode to VoucherID: VouchersDetails links through VoucherID. PointOfSalesReportsTests uses the same view in the same way and needs the same split, including its InvoiceNo and TypeDoc detail columns. The search test's assertions stay as they are. It should still find voucher 91002 through the view and open it.